Two loops in the site designer settings form put each item into a local named `cameraConfiguration` before adding it to a list. These items are settings items, not camera configurations, so the name misleads readers. The loops should read clearly and behave exactly as they do now.

In the constructor-side loop over `_settings.Settings.items.All`, each settings item is wrapped in a `SiteDesignerSettingsItem` and held in `cameraConfiguration` before going into `_settingsItemBindings`. Later, the loop over `selectedRows` takes `gridView1.GetRow(row)`, casts it with `as SiteDesignerSettingsItem`, holds it in a local of the same name, and adds it to `items`. Neither local is read again. The name looks like a leftover from code that dealt with cameras, and it suggests the wrong type.

I could rename the locals, but each one is used only once, so I'll inline the expression straight into the `Add` call. Behaviour stays the same: the `as` cast can still yield null and null still gets added, just as before. I'm not changing that here. No other code needs to change, and there is nothing new for a test to pin down beyond existing behaviour.